On the level-select screen, only levels 1 through 6 can be started. Swiping can scroll the camera out to the seventh through tenth positions, but tapping those level buttons does nothing. Tapping the button at each of these positions should start that level, like the earlier ones do.

Today the tap handler in cameraTwin switches on the hit object's name. It has cases for the earlier levels, and each one checks that `index` matches the level's position before setting `Globalvar.levelno` and calling `Application.LoadLevel(3)`. The swipe-left branch lets `index` climb while it is below 9, so the camera can stop at indices 6 through 9. No case exists for "lvl_7" through "lvl_10", so a tap at those stops falls through. The comment above that guard even says index can go past any level case. I will add four cases in the same pattern, guarded by `index==6` through `index==9`, rather than parsing the number out of the name. The existing code is explicit per level, and the index guard stays easy to read. I will also update the comment to say index 9 is level 10's case.

The guard still needs `place` to have ten entries, or the Lerp throws. Scene data probably needs checking for that. A test should build ten level boxes and ten places, swipe nine times, let the camera settle near x=90, then tap and assert that `levelno` is 10.